In the backup code, two places decide whether a file is sent as a delta against its existing signature or gets a fresh signature. Both use a local boolean named `bisNew`. That name reads as "this file is new", but the flag is true exactly when the file is already known and should take the delta path. Anyone reading or changing this logic is likely to get the branch backwards. Please give the flag a name that says what it means, and update its comments to match, without changing any backup behaviour.

Right now each of the two blocks hashes `fsiInfo.FullName` and starts the flag at false. If `CoreStaticMembers.oVersioningManager` exists, the flag is set to whether `m_dicCachedDBRecords` contains that hash. It is then cleared when the cached record lacks `InfoFlags.bIsFullOriginal` and a signature file exists at `RSyncManager.GetSignatureFilePath`. After that, the code takes the branch that builds a cache file path under `BackupCacheDirectory` only when the signature file exists and the flag is not false. The comment before that check in the first block says so: a flagged record with a signature gives a delta, and every other case gives a new signature. So a true flag means "use the delta", which is the opposite of what `bisNew` suggests.

The cause is naming, not logic, so I am going to rename the flag to `bUseDelta` and rewrite the comment that describes when it starts true. The code offers a couple of other routes. I could keep the "new" idea and invert the value, or tidy the `!= false` comparison into a plain test. I could also pull the duplicated decision into one helper, since both blocks carry the same logic. Each of those touches control flow or structure. I want this to be a mechanical rename whose correctness is obvious when reading it, so I am leaving the conditions, their order, and the `!= false` form exactly as they are. Consolidating the duplicate can be a separate step.

Both occurrences need the same treatment, the one near the top with the explanatory comments and the later one that follows `vSendXDeltaOPorogress`. Otherwise the two copies stop reading alike and the confusion moves rather than goes away. The variable is local to each block, so nothing outside should refer to it. I should still search the file for any leftover `bisNew` in comments or log text. The later block has no comments about the flag, so there the rename is limited to the declaration, the assignments, and the condition.

The edge cases stay as they are today, and the new name should describe each one accurately. With no versioning manager the flag stays false, so a file gets a new signature even if one exists. With no cached record the flag is false. With a record carrying `bIsFullOriginal` and an existing signature, the flag stays true and the delta path runs. With a record missing that flag and an existing signature, the flag is cleared, so it is a new signature. With no signature file the outer check fails whatever the flag is. The condition tests for the signature file twice, once inside the clearing step and once in the final check. That redundancy stays unchanged here.

Since nothing should change in behaviour, a test should pin down that decision table for both code paths. Set up cached records with and without `bIsFullOriginal`, with the signature file present and absent, and with the versioning manager null. Then check which branch runs each time: the one that builds the cache file path, or the new-signature path. Running it before and after the rename should give identical results.